When a scene loads, GameManager's pause menu and first-run engine info start out visible, though a real scene keeps them hidden until the scripts show them. Also, TruckParker's light blue and yellow cars share objects with the driven cars, so hiding them in stages 4 and 6 hides the cars being driven. The scene build should match how the game actually starts.

The scene builder places each script and binds every public reference field to the scene object of that field's name. The object is created if it is missing, and nothing is deactivated. So GameManager's PauseMenu and EngineInfo come up active, which a real scene would not do. There are two ways to fix this: add a hidden flag to the binding, or deactivate those two objects after all fields are bound. The second is simpler, and it runs after every field is set, so PauseMenu and EngineInfo are present. I loop over every placed GameManager so that no scene is special-cased.

TruckParker's LightBlueCar and YellowCar fields currently resolve to the same objects the driving scripts use. When TruckParker hides them, a driven car disappears too. ObjectName already gives a per-script name to MenuPanal and, in scene 3, to GameManager's CarParker fields. I can extend that to give these two fields their own TruckParker-prefixed objects. The tests then have to check the prefixed names and check that the driven car is shown. They should also check that neither panel is visible on load. The MainMenu test now has to open the pause menu first.